Several local variables in the wire-fall code have names that don't match what they hold. The floor raycast result is called `locked`. The fallen-wire node position is called `minimalOutward`. The vertical interpolation factor in the stage-2 drop is called `gravity`, though it is a lerp weight and not an acceleration. Readers can misread the intent, especially next to nearby code that also uses the word gravity. The names should say what each value is, and behaviour must stay exactly the same.

`FloorHeight` casts a ray down from four units above `nominalFloorY` against `floorSurface`, with a reach of 8. It returns the hit's y, falls back to a physics raycast, and finally returns `nominalFloorY`. The out variable is named `locked`, which suggests some locking state, not a raycast hit. In the node setup, each fallen node is the original node plus `floorInward` plus a small sine wobble, snapped to 0.045 above the floor. That value is called `minimalOutward`, which says nothing about it being where the fallen wire rests. In the stage-2 branch with `fallOutwardBeforeDrop > 0`, two blend weights are computed. `outward` drives the horizontal lerp and `gravity` drives the y lerp. `gravity` is only a 0–1 weight that leans toward `linear*linear` as the setting grows. It is not a gravitational quantity.

I'm renaming these to `hit`, `fallenNode` and `vertical`. These are plain local renames, which is the least invasive fix. Restructuring the stage-2 blend into a helper would also clarify it, but that risks changing the maths, and the aim here is only readability. `vertical` pairs naturally with the existing `outward`, so the two weights read as horizontal and vertical parts of one step. Because every name is a local, nothing outside these methods depends on them. Serialized fields and public members stay as they are, so scenes and prefabs are unaffected.

I need to check that no new name shadows or collides with anything else in scope. In particular, `hit` and `vertical` must not already exist elsewhere in the same methods. The same clean-up is going on in other scripts, so I'll keep the naming style consistent with them. No behavioural test is needed. A compile check is enough, and if there is an existing test of the wire-drop positions, it should still pass unchanged.